The Direct3D11 gradient layer code no longer builds against the current graphics API. The sampler preset it uses when no sampler is supplied, and its world-matrix call on the layer context, do not match the library's present names and signatures. It should compile again and keep its behaviour.

When no sampler input is given, this gradient rendering path falls back to a preset sampler, which the comment describes as linear with clamped addressing. It asks for that sampler as `SamplerStatePreset.MinMagMipLinearClamp`. It then sets the world transform by calling `layerContext.SetWorldMatrix(ref transform)` with only the matrix. The other Direct3D11 layers now use `SamplerStatePreset.LinearClamp` for their linear-clamp fallback and the shorter `ResourceBindingStageFlags.Pixel` and `Vertex` names. So the preset name this file uses is probably out of date. `SetWorldMatrix` probably now expects the graphics context too.

The fix is to use `LinearClamp`, which keeps the edge-colour behaviour the comment describes, and to pass `context` into `SetWorldMatrix`. That is the same `layerContext.GraphicsContext` the surrounding calls write constant buffers to. This file already uses `ResourceBindingStageFlags.Pixel`, so the stage flags need nothing. Other callers of `SetWorldMatrix` across the project still need a look for the new argument. A test should render a gradient with no sampler supplied and offsets past both ends, and check that those pixels take the edge colours. It should also check that the transform still positions the quad correctly.